On the work order form, the invoice, customs declaration and model fields are filled by picking from popups, but whatever text ends up in those boxes is what gets saved. If someone types over the boxes, the record can carry an invoice number, declaration or model that was never chosen, or a model that does not belong to the invoice's declaration. The model list can also be opened before any invoice is picked. The saved work order should always reflect exactly the invoice and model the user picked, and typed text should never reach the database.

Today the form treats its text boxes as the source of truth. When an invoice is accepted in the popup, `CDBVleznaFaktura().Get` loads it, and its `Broj` and `CarinskaDeklaracijaBroj` are copied into `txtFaktura` and `txtCarinskaDeklaracija`, while the model boxes are cleared. The models popup is then filtered by whatever `txtCarinskaDeklaracija.Text` holds. When a model is accepted, its code and name are trimmed into `txtModelSifra` and `txtModelOpis`. On record, the check only asks that the declaration and model description boxes are non-empty and the quantity is non-zero, and then the four text values go straight into the insert parameters.

The problem is that the picked objects are thrown away as soon as their text is shown. Anything typed into those boxes afterwards is what lands in `@FakturaBroj`, `@CarinskaDeklaracija`, `@ModelSifra` and `@ModelOpis`. An edited declaration also changes which models the popup offers, so a model can be paired with a declaration that is not the invoice's. And an empty declaration box does not stop the models popup from opening.

I'll keep the chosen `CVleznaFaktura` and `CProizvod` in fields on the form and treat the text boxes purely as display. Picking an invoice stores it and drops any previously stored model, matching the way the model boxes are already cleared, so a model can never outlive the invoice it was chosen under. The models popup handler sets `e.Cancel` when no invoice is stored and otherwise filters by the stored invoice's declaration number. Accepting a model stores it alongside filling the display boxes. Making the boxes read-only would be a smaller-looking alternative, but it leaves the save path trusting display text and depends on designer settings; holding the objects makes the saved values correct by construction, whatever the boxes allow.

Validation becomes: a model must be stored and the quantity must be non-zero. Because the models popup cannot open without an invoice, and re-picking an invoice clears the model, a stored model implies a stored invoice, so the insert can read `m_Faktura.Broj`, `m_Faktura.CarinskaDeklaracijaBroj`, and the trimmed `ProizvodSifra` and `ProizvodIme` from the model. The trim stays so the saved model text matches what the boxes show. The accept handler already rejects a model whose `ProizvodSifra` is null, and it already trims `ProizvodIme`, so dereferencing those at save time adds no new failure that picking would not already hit.

What else needs attention: whatever the form does after a successful insert (clearing the boxes for the next entry, or closing) probably should reset both fields too; otherwise a second record could silently reuse the previous invoice and model while the boxes look empty. I still need to look at the rest of the record handler and any reset or cancel path to decide that. It's also worth checking whether `Get` can return null for the accepted key, since the invoice handler would then fail on the stored object as it did before.

A test should pin down that typing over the invoice, declaration or model boxes after picking does not change the saved values; that the models popup refuses to open before an invoice is picked; that picking a different invoice forces a new model pick, with record warning via `VF_STR_NEDOVOLNO_PODATOCI` until then; and that a zero quantity still triggers the same warning.